When the database check fails while the form is opening, a message appears, but the form then fails while closing instead of shutting down cleanly. Also, when a customer's saved account no longer exists in the bank-card list, the combo box ends up with nothing selected. Both should behave gracefully.

In the database-failure branch the code shows a MessageBox and then calls Close() right away. This probably runs during construction, before the form's handle exists, and calling Close() on a form that isn't shown yet can throw or leave the caller's Show/ShowDialog in a bad state. I'll keep the message and the early return, but move the close to the form's Load event with an anonymous handler. That way the form shuts itself down once it is actually loading. It's simpler than adding a failure flag for every caller to check. A test should confirm the message appears and the form closes without an exception.

Separately, assigning comboBox_CartBank.SelectedValue from Room_CustomerData.AccountId leaves SelectedIndex at -1 when no item has that value. The code after that checks SelectedValue against null. So when the index is still below 0 and the list has items, I'll fall back to index 0. A test should cover a stale AccountId, with both an empty list and a non-empty one.